When several documents are processed at once, their SAIDA tasks each send files to the cloud drive through their own client. Each one looks up the destination folder, and any that do not find it create it, so the drive can end up with more than one "saida" folder. Concurrent senders should share a single folder, so that documents are not spread across duplicate folders.

Today funcGetCloudFolderAsync builds a cache key from the channel ID and the folder name, looks the folder up, and creates it if it is missing. Nothing serializes that search-then-create. Two clients running at the same time can both miss the folder and both create one. Each SAIDA task builds a fresh client through clsCloudDriveFactory, so any per-instance lock would not help. The class already keeps a static SemaphoreSlim for the OAuth token. I will add a second static semaphore, acquired at the start of the try block in funcGetCloudFolderAsync and released in the finally block. That way every path through the lookup and the creation runs one caller at a time across the process. I am not reusing the token semaphore, because the folder lookup probably needs the token itself and would deadlock waiting on it. Waiting inside the try means a Release can run without a matching Wait if WaitAsync itself throws. That seems unlikely, but I should check it.

For the test, I will start eight senders in parallel against the local Graph drive server, all with the same channel and the same file. Afterwards I will assert that the drive directory contains exactly one subfolder, "saida".